The pivot report's visual totals setting does nothing. Whether it is switched on or off from the toolbar, the ribbon or the options dialog, a parent total that appears alongside only some of its children still shows the full cube value. For example, Fruit shown with only Pear shows 60 instead of 20. Users expect that turning visual totals on makes each shown total count only the members shown under it, and that a new report starts with visual totals off, so plain cube totals are the default.

Right now `VisualTotals` is a public field that defaults to true, but nothing in MDX generation reads it. `AxisSet` wraps each area's `GenerateMDX` output in braces and crosses the sets together. The columns and rows axes are built from that with no further processing, so the server always returns real aggregates no matter what the setting says. The option is effectively dead, and its default of true also does not match what the query actually does.

I plan to give `AxisSet` an optional `visualTotals` flag. When the flag is set, each area's set gets wrapped in `VisualTotals(...)` before the cross join, and `GenerateMDX` passes the field in for both columns and rows. Wrapping per area rather than around the whole crossjoin keeps each hierarchy's totals limited to its own shown members, and this is the spot where each hierarchy's set is still separate. Because the parameter defaults to false, any other callers of `AxisSet` keep their current output. I will flip the field's default to false so new reports match what the engine did before the setting had any effect. The chart-placeholder replacement still goes through `GenerateMDX` as it does now. I still need to check that the wrapping composes with the micro-chart and chart members crossed in afterwards.

A test should run the same query against the Sales cube with both settings, using Fruit and its child Pear on rows. The Fruit cell should read 60 with visual totals off and 20 with them on, and Pear should read 20 both times. The options dialog's on/off picture checkboxes also need a test showing they reach `VisualTotals` on OK only.